Many test fixtures repeat the same two lines of reflection to open a model file. Each one builds an Application through its non-public constructor and invokes the internal static Document.Load. The logic should live in one place so every test opens models the same way and any later change is made once.

Right now this test, like many of its siblings across the Framing, CutOpening, Geometry and Filtering test namespaces, builds an Application with Activator.CreateInstance and a non-public constructor. It then looks up the non-public static Load method on Document and invokes it with the path and that application. The copies are identical, so any change to how models are opened would have to be made in every fixture. I'm adding one small internal static helper in the tests namespace that does exactly this and returns the Document. Each fixture then calls it with its path.

I keep the helper a thin wrapper with the same reflection, so behaviour should not change. One catch: a CutOpening fixture passes its local application into new UIApplication. With the helper that local is gone, so it has to use _doc.Application instead. That is probably the same object, which is worth checking. Once the calls move, the unused Reflection and ApplicationServices usings in each file need a look. The existing tests should pass unchanged.